The sensitive-word filter gets two cases wrong. A one-character sensitive word such as "毒" in "不碰毒品" is neither reported nor removed. Two stored words separated by a single space, as in "赌博 casino", are not both handled reliably. Both the service's HasBadWord/ReplaceBadWord and the static BadWordsFilter should report and strip these words the same way they already do for ordinary text.

The scan loop has two faults. First, its guard `ci > 0 || (fastCheck[word[ci]] & 0x1) == 0` always enters the skip loop once past position 0. That loop pre-increments `ci` before testing, so the character at the resume point is never examined as a possible word start. A sensitive word that begins exactly where scanning resumes can be stepped over, which is probably what breaks the space-separated case. Only the fastCheck bit should decide whether to skip. Second, when `minWordLength == 1` and `charCheck` flags the current character, the code returns `result` or `word` straight away. That abandons the scan and ignores the hit instead of recording it.

I'll drop the `ci > 0` clause. For single-character hits I'll treat them like any other match and keep scanning by advancing `ci += jump`. The detect path appends the character plus a comma to `sbsenwords`. The replace path removes that character from `oldword`, matching how multi-character words are stripped there. The other filter implementation has the same loop and needs the identical fix. Tests should pin "不碰毒品" reporting "毒" and becoming "不碰品", and "赌博 casino" reporting "赌博,casino" and reducing to " ", for both filters.